Several bugs in the audio browser window need fixing. Pressing F1 should toggle the window between docked and undocked. On a secondary monitor whose width differs from the primary screen, the window never counts as docked. Undocking centres it vertically relative to y=0 instead of the current monitor's working area, and docking places it using its old height. The key handler can fail when rows are virtualized or no file is selected. A second region edit can also start before the first one is saved, overwriting unsaved work. Each of these should behave correctly.

The F1 toggle treats the window as docked when its Width equals Screen.PrimaryScreen.Bounds.Width. The dock branch, however, sets Width to workingWidth, the working-area width of the current monitor. Those two values differ whenever the window sits on a monitor whose width differs from the primary's, or the working area is narrower than the bounds. In that case the toggle always docks and can never undock. Comparing against workingWidth makes the marker match exactly what the dock branch writes. The undock branch sets Top to (workingHeight - ActualHeight) / 2, dropping workingTop, so on a monitor whose working area does not start at zero the window can jump. Left already adds workingLeft, so I add workingTop to Top the same way. The dock branch sets Height to workingHeight / 2 and then computes Top from ActualHeight, which still holds the previous height. I use the newly assigned Height instead, plus workingTop, so the docked window sits flush with the bottom of the working area.

In the key handler's row loop, ContainerFromIndex returns null for rows with no generated container. The existing comment says a "tb != null" test skips them. But dgr is passed straight to Columns[0].GetCellContent, and I am not sure that call copes with null. An explicit null check on dgr that continues the loop is clearer and removes that risk, and I update the comment to match. Further down, GetFileInfo can probably return null when nothing is selected. The code dereferences sr.samplerate at once even though the comment says nothing below uses samplerate. Defaulting it to 0 when sr is null avoids the crash without changing any other behaviour.

In the region-edit path, when _IsSplitStereo is false, the code assigns sFileWithoutRegionName from CreateFileFromRegion unconditionally. A second edit silently replaces the pending unsaved temp file. I want to refuse that. If sFileWithoutRegionName is non-empty, I show a message telling the user to save with Ctrl+S or pick another file to cancel, mark the event handled, and return. This relies on sFileWithoutRegionName being cleared on save and on selection change. I still need to check that it is never null at this point and that those paths really reset it, or the edit would be blocked forever.

Tests should cover F1 round-trips on a non-primary monitor with a non-zero working-area origin, and the window's bottom edge equalling workingTop + workingHeight when docked. They should also cover keys pressed with virtualized rows and with no selection, and a second region edit before saving showing the message and leaving the first temp file in place.